Several control-flow constructs compile wrongly or are checked wrongly. A switch evaluates its value expression once per case, so a call with side effects runs repeatedly. A default given as the first clause is rejected, and a default does not count as covering every path, so a function that returns from every case and from the default is still treated as falling off its end. A goto into a nested block leaves the code after that block unreachable. A switch with no cases, or a do without its while, goes unreported when it is the last statement of a block. These constructs should compile and be checked correctly.

The switch recognizer passes the value expression to every case as a shared node, so each comparison evaluates it again. I want it computed once. I will create a local that no source can name, "%switch", typed like the expression. I will emit an expression command that assigns the value to it, and make Comm.Node a read of that local. Each case then links to a cheap read. That seems cleaner than caching inside the expression tree. The default check calls HasElseNIf even when Conditions is empty, which is probably why a leading default fails, so I will guard it with a count. The if-chain check also has to treat a part with no Condition as closing the chain, the way an else does. With a double value in that local, linked-node data goes through the x86 NeedTmpReg path. There ArchData is an x86LinkedNodeData and not a position, so the cast has to read its Position. The test checks that no qword memory-to-memory movq appears.

The reachability check for goto only follows the label's own block from JumpTo.CommIndex. I need to walk the enclosing commands, mark each one reachable, and continue after a holder whenever its block falls through. A loop holder may run its body again. Break and continue should record BreakReached and ContinueReached on their loop, so loop checks can tell whether the condition or the exit is reached. The test expects a while loop whose body only returns to report Error 1033.

The closing of the previous command currently happens only inside AddCommand. I will move it into ChkLastCommand, also call it at the end of ProcessCode, and remove an empty switch the way a bare do is removed. Tests should cover a single call to F, jumps into a nested label, and Errors 1061 and 1024 at the end of a block.